The PelnoVik export in CAppAdmExport no longer compiles against the BabelFiles library. Its cheque checks still point at BabelFiles.BabelCheque.NoCheque, which has been replaced by the renamed cheque enumeration. The export must build again, and it must still tell cheque payments apart from ordinary ones in the same way for DK charges, the check that stops cheque payments with an error, and FII-segment output.

In three places CAppAdmExport compares oPayment.Cheque against BabelFiles.BabelCheque.NoCheque. The first sets lAmount to 1435 for Danish cheque payments. The second raises the "PelnoVik is not yet tested for checkpayments" error. The third leaves out the FII segments for cheques. The cheque enum in BabelFiles is now ChequeType, and its member is noCheque. Related files are also dropping the BabelFiles. prefix on DateFormat and BabelError. So these references are probably stale, not a change in meaning. The simplest fix is to point each comparison at BabelFiles.ChequeType.noCheque and keep the greater-than test, so anything above "no cheque" still counts as a cheque.

I am keeping the full BabelFiles. qualifier here rather than dropping it as the other files do. That keeps the edit minimal. One thing to confirm is that ChequeType.noCheque has the same underlying value and ordering that BabelCheque.NoCheque had. Otherwise the > comparison would quietly change which payments count as cheques. A test should export one payment with Cheque at noCheque and one above it. For the DK one, expect lAmount 1435 only in the cheque case. The error should be raised only for the cheque payment, and FII segments should appear only for the non-cheque payment.